The control-point settings keep two copies of the curve: the live curve model, and the stored child values (point count, the points and the interpolation mode) that history, saved files and presets work with. Today nothing keeps the two in step. Undoing an edit, loading a file or applying a preset changes the stored values but leaves the live curve as it was, and edits made on the model never reach what gets saved or undone. Both sides should always describe the same curve, and a model edit should produce a single change notification.

At present the constructor creates the curve model and sets its mode, and the point count starts at 2. GetCurveModel hands out the live model. Nothing copies between the model and the children pointCount, points and interpolationMode, so each side drifts away from the other. The model also has to become a NativeTransform, since that type is probably the one that offers the GetPoints, SetPoints and GetMode calls I need. Every caller of GetCurveModel still needs a look for the type change.

I want a path for each direction. From model to children, a private UpdateControlPoints reads the model's points and mode and writes them into the children inside SuppressNotifications and ResumeNotifications(true), so listeners see one change and not one per point. It should probably run after each place in this class that edits the model; I still need to check those places. From children to model, I override RaiseChanged. That is the one hook that every outside write passes through, whether it comes from undo, from ReadFrom while a file loads, or from a preset's UpdateFrom. Hooking each of those paths one by one would be easy to get wrong. The override rebuilds the point array from pointCount and the points, then sets the mode and the points on the model before it calls the base.

The risk is a loop. ResumeNotifications(true) probably raises the change while UpdateControlPoints is still running. So an updatingPoints flag has to stay set until after the resume, which keeps the values the model just produced from being written back into it. RaiseChanged also needs to skip the model when it is null, because the model goes away on Dispose. Indexing points assumes the model never holds more points than the points array has slots, probably MaxPointCount, and that is worth confirming. Tests should check three things: undo brings the live curve back, reading a file updates the model, and a model edit raises exactly one change with no write-back.